The AtendimentoProfile mapping still lives under the old Beltaro.BrileTia namespaces. The rest of the solution is moving to Beltaro.NeoX, so this profile's namespace and imports no longer match the domain abstractions and entities it maps, and it will not build. The profile should sit in the NeoX domain profiles namespace. Its gift-card projection must keep picking out service items of the gift-card type under the enum member name used in the NeoX abstractions.

Today the profile declares itself in Beltaro.BrileTia.Domain.Profiles and imports the BrileTia enumerators, model namespaces (Atendimento, CashBack, Integracao, Looks, Vinculacao) and Entity. The other handlers in the domain are being moved to Beltaro.NeoX, and the context type is renamed to NeoXContext. So this file has to follow or it will reference namespaces that no longer resolve. It's a mechanical prefix swap, not an alias or a global using. That keeps it consistent with the sibling handlers and avoids leaving a mixed naming scheme. Some of the imported model namespaces, such as CashBack, Integracao, Looks and Vinculacao, probably have no types yet under the new name. A namespace marker declaration for each is going in alongside so the usings still compile.

The one non-textual point is the gift-card filter on LjvAtendimentoItems. It compares LxTipoItem against (int)TipoItem.GiftCard, and in the NeoX enumerator the member I need is VALE_PRESENTE. What matters is that the cast integer stays the same. If VALE_PRESENTE carried a different value, the LjvGiftCardView list would silently come back empty or wrong. I still need to check the enum's numeric value against GiftCard's. A test should map an LjvAtendimento holding one gift-card item and one item of another type, supplied via context.Items["LjvAtendimento"]. It should assert that only the gift-card item appears, with its CodigoBarra carried over. AutoMapper configuration validation should also still pass.